The walkable-area field in ObstacleAvoidanceAgent is named as if it held an area index, but it actually holds a bit mask built from the "Walkable" area. The misleading name invites misuse, such as passing it where an index is expected. Rename it so its meaning is clear.

Right now the agent's initialisation sets m_WalkArea to 1 shifted left by NavMesh.GetAreaFromName("Walkable"). That value is a bit mask, not an area index, and the comment above the assignment already calls it one. The field is then passed to ObstacleManager.CalculateObstacleAvoidance together with includeNavMesh. Anyone reading only the field name could take it for the raw area number and pass it to an API that expects an index. I'll rename it to m_WalkAreaMask so the name matches what it holds.

This is a pure rename. The computed value and the call into ObstacleManager stay as they are, so behaviour does not change. In this file the field is assigned in one place and read in one place, and both get updated. It is private and not serialized, so no saved data depends on the name. What still needs a look is whether the parameter on the ObstacleManager side is also treated as a mask. No new test is needed beyond confirming that avoidance still honours only the Walkable area.